Random clip selection occasionally crashes with an index-out-of-range error. When the random roll comes out at its upper limit, the picked index equals the list size. Both the plain random pick and the pick from not-recently-played clips need to always return a valid clip.

GetRandomClip and PlayRandomSound both compute an index as Mathf.FloorToInt(count * Random.value). Random.value is inclusive of 1, so on that roll the index equals clips.Count or readyClips.Count and the list access throws. The existing comment already notes this. It is rare, but it is a real crash in playback. I could clamp the floored result to Count - 1, but that slightly skews the odds toward the last clip and leaves the float arithmetic in place. The integer overload Random.Range(0, count) has an exclusive upper bound and is uniform, so I use it in both places and drop the now-stale comment.

An empty list still fails, because Random.Range(0, 0) returns 0 and indexing throws. Callers that might pass an empty readyClips, for example once everything has moved to usedClips, still need a look. A test should draw many times from a small list and assert that every index stays below Count. With a single clip, the pick should always be that clip.